After evaluating an angle-between dimension, either the circular form about a centre or the form between neighbouring pattern members, callers cannot read the per-feature results. They need the nominal angle, measured angle and angle out of tolerance for each evaluated feature, so they can report and test them. Expose these through `GetResults()`.

The collection class is probably a plain typed collection over an inner list, with Contains and dispose support. Nothing in it builds results from the engine's output. Both angle dimensions keep `LastResults`, a sequence of `GDTAnalysis.ToleranceResult`, but callers cannot reach these as typed angle results. Each dimension needs a `GetResults()`. Rather than repeat the conversion in both classes, I'll add one internal static factory, `Of`. It takes the engine results, pulls the feature and value slots 0, 1 and 2 through `ResultValues`, and wraps each as a `GdtAngleBetweenResult`. Both `GetResults` methods then stay one-liners.

The slot order matters: nominal first, then measured, then out-of-tolerance. I still need to check that `ResultValues.Value` uses that order for angle results. An empty `LastResults` should give an empty collection. A test should evaluate holes at 30, 90 and 200 degrees about the origin, with the origin feature on +x and a nominal of 30 with ±0.5. It should check the measured angles and the out-of-tolerance values per member, then swap in a single measured circle and evaluate again.